The work form test that raises the building height from 10 to 100 and expects the results to get worse currently runs on an empty calculation. It has no profiles, brackets, lengths or anchor selected, so it checks very little. It should run on a realistic calculation, with items ticked as a person would in the common-data grids, so the height dependence is actually exercised.

Right now the test builds a WorkForm for "Расчёт 2", changes nudHeight from 10 to 100, and compares grid.Source.Min of Summary.AllPercent before and after. The calculation's CommonData has nothing selected, so the grid's rows probably say little about real utilisation. The minimum is also the wrong thing to watch. Some rows may not depend on height at all, so their minimum can stay flat even when the critical element gets worse.

I fill the model's CommonData from Dal.DBStorage and Dal.ModelBracketsDB. For VProfilesId I take the first profile that is allowed as a vertical for the current subsystem, using SubSysIdAsVert.Contains(SubSystemDB.Id). I also add the first model bracket, a 3.0 length for the vertical profile, and the first anchor. I pick the first items from the catalogue rather than hard-coding IDs so the test keeps up with data changes. The profile filter has to match the subsystem, though, or the rows may be invalid. I compare the maximum AllPercent, which is the governing utilisation, and still assert that high is greater than low. The grid must be non-empty before I compare.